Two members in this file still have unclear names: the per-order flag dictionary `ca5H6ysetU` and the file helper `ePLMCLCyv`. Nobody can tell what they mean when reading the code. They should get descriptive names that match the renames going on across the project, so the call sites read clearly and behave the same as before.

This file loops over `IndicatorCalculator.FilteredOrderIds` and checks a boolean dictionary keyed by order id before it checks `FileUtil.FindExchangeIndex`. That dictionary is still called `ca5H6ysetU`. Later, when the bar period matches and is not a tick or seconds period, it reads a CSV through `FileUtil.ePLMCLCyv(text4, num7, ',')`. Other code is being moved to the descriptive names `FollowWebFlags` and `FileUtil.ReadLastLines`. The loader that reads the last 600 or 1000 rows of a CSV already calls `ReadLastLines`, so this file's references have to follow or they won't resolve. I'm only renaming here. I'm not adding wrappers or aliases under the old names, because that would keep the unclear names alive.

The logic stays exactly the same. The `ContainsKey` guard before the indexer is kept, the null check on `array3` is kept, and the arguments and ',' separator go through unchanged. I still need to check the rest of the project for leftover references to the old identifiers. A test should show that the CSV read returns the same rows as before, and that only ids flagged true in `FollowWebFlags` get processed.